In the purchase order page, the property that decides whether to show the high-value warning keeps the configured threshold in a local called `StinLimit`. The name is unclear and hard to follow. Rename it so the code says what the value is, and leave the behaviour unchanged.

The getter reads `SystemSetting.SettingKeyDecimal.HighValueWarningAmt` into a local named `StinLimit`. It returns true only when three things hold: `ShowHighValueWarning` is on, `WarningPassed` is false, and the limit is strictly less than `POInfo.TotalPOValue`. It is unclear what "Stin" means. Anyone reading the condition has to work out that this is the warning threshold. The sibling requisition pages are getting the same treatment, with vague names like `ae`, `erc_email`, `retmsg_BanfsColl` and `purchaseRequisitionDetailies` being renamed. This page should match them.

I'll rename the local to `warningLimit` and keep everything else as it is: the separate declaration and assignment, the strict `<` comparison, and the order of the three checks. The comment's example still holds: with a limit of 10000, a total of exactly 10000 gives no warning and 10000.01 does. The variable is local, so nothing outside the getter changes. A test should confirm that the boundary and the `WarningPassed` gating behave the same as before.